Email validation in the view models rejects valid addresses whose top-level domain is longer than four letters, such as a six-letter ending. Users with these addresses cannot save their data. Any alphabetic top-level domain of two or more letters should be accepted.

The Email rule in this view model tests the address with a regex only when Email is non-empty. Its final group, (\.[a-zA-Z]{2,4})$, caps the last label at four letters, so newer generic TLDs fail and Dict_Valid_Email is shown. The fix is to make the upper bound open, {2,}, and keep everything else the same. The local part stays limited to letters, digits, underscores, hyphens and inner dots, so a plus sign is still rejected, and an empty Email is still valid. I am not rewriting the pattern or moving to a different validator, because that would change behaviour beyond what was asked.

The same regex appears in at least two other view models. I change them all together so the forms stay consistent. One of them has a comment that mentions the 2-to-4 limit, and that comment needs updating too. Tests should check that a six-letter TLD passes, a one-letter TLD fails, two- and four-letter TLDs still pass, a plus sign still fails, and an empty value is valid.